In the test terminal's "Was payment successful?" prompt, the accept and decline roles are on the wrong buttons. "No" is the accept button and "Yes" is the decline button. Accepting the prompt should confirm a successful payment, and "No" should have no special role.

Right now the outcome prompt has three buttons. "Unknown" sits on the left, "No" is in the middle with isAcceptButton set to true, and "Yes" is on the right with isAcceptButton false and isDeclineButton true. Each lambda sets transactionResult correctly: Failed for "No" and Success for "Yes". The button flags, though, are the reverse of what the labels mean. Anything that triggers the accept button would record a failed payment, and a decline would record a success.

I am swapping the roles. "Yes" becomes the accept button. "No" keeps only its timeout and gets no accept or decline flag. I am not moving the decline flag onto "No", because I only want accept to point at the affirmative answer. How decline or cancel acts on this prompt probably still needs a look. The lambdas and timeouts stay as they are. A test should check that triggering the accept button on this prompt gives TransactionResultEnum.Success.